If no interstitial ad is loaded when TimeReklam's long wait ends, the cycle stops: it loads no new ad and starts no further wait, so the app never shows another timed ad. The cycle should always continue, whether or not an ad was shown.

Right now ShowInterstitialAd waits 90000 seconds and then checks whether interstitialAd is non-null and IsLoaded(). Only inside that branch does it call Show() and then RequestInterstitialAd(), which loads the next ad and starts the next wait. On a no-fill the method just returns, and the coroutine chain ends for good. The doc comment even states this as the behaviour. The fix is to move RequestInterstitialAd() out of the if block so it runs on both paths, and to drop the comment. I'd rather do that than add an else branch that repeats the same call.

The existing test only covers the fill case. I'll turn it into a theory over InterstitialAd.NoFill. With fill, one ad is shown. With no fill, zero ads are shown. In both cases the "90000 s later:" output should appear and exactly one routine should remain in MonoBehaviour.Routines, which shows the next wait was scheduled.